Sorting DedRankingInfo entries gives inconsistent results. When overages are equal, whether the RC overage breaks the tie depends on which entry sits on the left of the comparison. The ranking should be symmetric, so that the outcome does not depend on comparison order.

Today CompareTo compares _overage first. On a tie it falls back to _rcOverage only when this instance's _isApplyToACV is false, and it never looks at the other entry's flag. Take two entries with equal overages, A not applying to ACV and B applying to ACV. A.CompareTo(B) uses the RC overage and can return nonzero. B.CompareTo(A) returns 0. That breaks the contract a sort expects, and the resulting order can depend on the algorithm's internal pairing. The fix is to read the flag from both sides, so the RC tie-break applies only when neither entry applies to ACV. I prefer this to always using the RC overage, because it keeps the existing meaning that ACV entries treat equal overages as equal. The doc comment needs updating to match. The non-DedRankingInfo branch stays as it is. The sibling comparers in the other ranking classes carry the same one-sided check and get the same fix.

A test should pin down sign symmetry for mixed-flag pairs with equal overages and different RC overages: both directions return 0. Both non-ACV entries should still tie-break by RC overage in both directions. Differing overages should ignore the flags.